The interop wrapper for export plugin resources calls its native entry points as if they were free functions in the global namespace, for example global::ExportPluginResource_CanExport. C# has no global-scope methods, so these calls cannot bind, and the wrapper does not build. Other wrappers in the same interop layer have the same fault. I want CanExport, Dialog, both Export overloads, BeginContext, GetContextState and EndContext to reach the native code the way the working wrappers already do. Their argument checks, casts and keep-alive behaviour must not change, so the managed export API builds and behaves as it did.

Each member of this wrapper follows the same pattern. It rejects a disposed `state` with an ArgumentException. It turns `state` into a `global::LcOpState*` handle through NativeHandleImpl.GetHandle, or leaves it null. It calls the native entry point with `arg_this`, `(uint)reason` (except in BeginContext, GetContextState and EndContext, which take no reason) and the state pointer, and for Export it also passes the progress callback and a trailing null. Last, it calls GC.KeepAlive on the arguments and on `this`. The call itself is written as `global::ExportPluginResource_...`, and that is the one thing that is wrong.

The cause is a name-resolution problem, not a logic problem. `global::` points into the global namespace, and C# only allows types there, not methods. So `global::ExportPluginResource_Dialog(...)` and the calls next to it cannot refer to anything callable. Other wrappers in this layer already go through a static NativeFunctions class: the global-props wrapper calls NativeFunctions.htk, htj and hti, and the kernel wrapper calls NativeFunctions.uqt. The native entry points are meant to be reached through that class.

The fix is to qualify each of these calls with NativeFunctions instead of `global::`. I could instead declare the externs on this class or bring them in with a static import. I don't want to, because that would spread the P/Invoke surface across the wrappers and break from the pattern the working files use. I am leaving the `global::LcOpState*` and `global::LcOpProgress*` pointer types as they are. Those name native struct types, which can live in the global namespace, so only the method calls need changing.

A few details have to survive the change. GetContextState still casts its result to LcOpExportPluginContextState. The first Export overload sets `arg_cb` to null before the call. The callback overload takes its handle only when `cb` is non-null and keeps `cb` alive until after the call, because native code may call back into it during the export. BeginContext and EndContext return nothing, so their calls stay plain statements. The casts, the null handling, and the order of the GC.KeepAlive calls stay exactly as they are.

The same fix is needed in the other wrappers. These include the LcOpRegistry and LcOpDB static members and their release paths: LcUWeakReferenceReleaseReference, the `_InternalRelease` calls, and the `delete(ptr, 1)` call. It also covers the LcOpCommentElement create and class-object accessors. At the same time, some managed types these wrappers refer to now sit in Autodesk.Pelvotor.Api rather than Api.Interop, such as PresenterMaxImageTextureSize and SavedItem, so those references must follow. I still need to confirm that NativeFunctions declares every ExportPluginResource_* entry point with parameter types that match these calls. That means the uint reason, the state and progress pointers, and the extra pointer on Export. If any declaration is missing or differs, it has to be added or fixed there.

The first test is that the project compiles with these members in place. After that, a test should check that CanExport and the other members still throw ArgumentException for a disposed `state`. It should check that a null `state` is passed through as a null pointer without error. GetContextState should return the enum value converted from the native result. BeginContext and EndContext should be callable as a pair. Export should be exercised both with and without a progress callback, to show that both overloads reach the native function.